Player-selection masks in the AI and gameplay code are written as raw numbers like 2047 and 2046. A reader has to work out which bits are set. The goal is for these defaults to say plainly what they mean, so that "every player" and "every player except index 0" read as such. Behaviour must not change.

Right now `updatePredictedPossession` defaults both team masks to 2047. Its doc comment explains that this covers indices 0 to 10. `getBestPass` uses the same default. The throw-in code starts from 2046 so that index 0 is never picked as thrower. The bit meaning lives only in comments, and the same literal repeats across files, so it can drift. I'll refer to named constants on `PlayerEntity`, `MASK_ALL_PLAYERS` and `MASK_NO_GOALKEEPER`, since that class owns `m_iIndexInTeam` and the masks describe its indices.

The values have to stay 2047 and 2046. These are optional-parameter defaults, so they must be compile-time consts, not static readonly fields. Callers passing explicit integers keep working. The nearby `BallEntity` array size gets the same treatment with its existing `TRAJECTORY_POINT`. A test should assert the two constants equal 2047 and 2046, and that the throw-in thrower is never index 0.